When a driver marks a drop as delivered in the VanLogik POD app, no email reaches the customer's contact address. The customer is never told the order arrived. A delivery confirmation, with invoice and order numbers, should go out once the delivered status is recorded.

Today, confirming delivery clears InSync on the focused drop and calls UpdateDeliveryStatus, which the back office logs with drop, status, accepted-by name and signature size. After that the code only checks whether to send an ETA for the next drop. Nothing notifies the contact on the current one. The natural place to add the notification is right after UpdateDeliveryStatus, calling SendEmail with the existing sendEmail value and DropItems[Focused].ContactEmailAddress. It should go there rather than later in the ETA branch, so it fires for every delivery and not only when a next drop is pending. I still need to check how SendEmail treats a missing address and what the sendEmail flag gates.

The existing delivery test should also assert on the back-office log. It should contain an outbox entry to orders@greengrocer.example with the subject "Order delivered". The body should read "Order has been delivered.Invoice Number: INV-9001", then a newline, then "OrderNumber: ORD-101". That pins down the recipient, the subject, and the exact body format with its missing separator before "Invoice Number".